Jump, attack and repair presses sometimes do nothing. If the button goes down on a frame where no physics step runs, the player object never sees it. This is worst at high frame rates, where many frames pass between physics steps. Every press should be acted on at the next physics step, with the same rules as now: no jump while jumping or attacking, and no swing at zero durability.

Right now FixedUpdate polls Input.GetButtonDown for "Jump", "Attack" and "Repair" directly. GetButtonDown is only true for the single rendered frame in which the press happens. FixedUpdate runs on its own clock, so when a frame has no physics step the press is lost. An existing comment already calls this out. Moving the whole movement logic into Update would fix the polling, but it would apply forces off the physics clock. So I'd rather capture the press in Update and consume it in FixedUpdate. I OR each flag with GetButtonDown in Update, so a press stays latched across several frames until a step reads it. I clear all three flags after the checks in FixedUpdate. One catch: a press that comes while isJumping or isAttacking is still cleared, not queued. That keeps the current behaviour rather than buffering inputs.

The tests need adjusting. The harness's Engine.Step now takes an argument, which probably controls whether a physics step runs that frame. Run gets a pressBetweenSteps option so the press lands on a frame with no step, and several calls now need one more frame to see the result. Tests should pin that a press made between steps still jumps, attacks or repairs on the following step.